Starting or stopping live data on a chosen device does not properly refresh the live data page's device list, and a refresh can jump the selection back to the first device. The chosen device should stay selected, and its readings should show, while it is still listed.

Right now the service publishes a DeviceCollectionChanged message in two places. One is after a successful start, once it has reset TelemetryCache and started _loggingTimer. The other is after a stop, once it has restored the mode and cleared _selectedDevice. The live data component's HandleMessageAsync only reacts to a different message type, so these notifications probably never reach it. Even when it does refresh, it sets selectedDevice to devices[0], which drops the device the user picked. Live mode reads that device's settings into it.

I want one message type for connected-device changes, ConnectedDevicesChanged, for both publisher and listener. Handling two near-identical types in the component would only hide the mismatch. Both publish sites in this service switch to it. Other publishers and subscribers of the old types still need a look. The component keeps the selected device when its Serial is still in the list and falls back to the first device otherwise. A test should choose the last device of the pair, press Start, and assert the mode is Live and readings appear. It should then stop and assert the previous mode comes back.